When a container is deleted through `DeleteContainer`, a device sitting at the same position in another container is never matched to its entry in `elements`. Because of that, the device is not removed from the `temp` list. That entry should be found and removed so the deletion leaves the lists correct.

Inside the loop over other parents, the code calls `elements.Find(e => e == ((ContainerCollection)item1).GetDeviceAtPosition(pos))`. The entries in `elements` are view models; the code reads `deviceViewModel.Model.Parent` on the same kind of object. `GetDeviceAtPosition` returns a device model. A reference comparison between a view model and a model cannot succeed, so `venueObject` is always null and `temp.Remove` never runs. I compare against `e.Model` instead. That keeps the existing `Find`/`Remove` flow and needs no separate lookup table. One edge case: if `GetDeviceAtPosition` returns null, an element whose `Model` is null would match. That is probably impossible, but it is worth a check.

The name `ContainerCollection` is used for both the `is` test and the cast. I want it bound explicitly to `TELTANEX.VALRIBEX.Storage.CircuitableGriddedNodeCollection` through a using alias, so the check and the `GetDeviceAtPosition` call target the storage collection type. Whether another `ContainerCollection` was in scope still needs a look. A test should delete a container while another container holds a device at the same position, and assert that the device's view model leaves `temp`.